The Pulsoid calibration test scene always builds its calibration controller with a one-second duration. With that value, the success test's countdown checks ("Time left: 1s" on the demo screen and "1s" on the JE calibration UI) would pass even if the timer text ignored the configured duration. A broken countdown could go unnoticed. I want the happy-path test to use a duration long enough that the displayed time clearly comes from the configured value. The failure-path checks should keep their short, fast calibration, since their timing depends on it.

Right now `CalibrationScene` hard-codes `("calibrationDurationSeconds", 1f)` when it adds `PulsoidHeartRateCalibrationController`. The success test starts calibration and asserts "Time left: 1s" on the `HRPulsoidDemoCalibration` timer text. After one frame of 1/60 s it asserts "1s" on the `JEPulsoidCalibrationUI` timer. A remaining time just under one second that is rounded up for display, which is probably how the text is built, gives the same "1s" as a fallback, a constant, or any value close to one. So the assertion barely constrains the countdown logic. The test also never shows the duration flowing from the controller into both UIs.

I'll make the duration a parameter of `CalibrationScene`, placed before the `out` texts argument, and pass it straight into the controller's serialized field. I prefer this to changing the hard-coded value to 3. The failure helper inside the other test calls `BeginCalibration()` and then runs `EngineHost.Run(1.1f)`, which assumes calibration ends after about one second. Raising the shared value would make that helper stop short of completion, or force a longer run in every failure case. A parameter lets each caller say what it needs. The success test passes 3f and the failure helper passes 1f, keeping its current behaviour and speed. Those two call sites are the only ones I need to update in this file.

With 3 seconds, the assertions become "Time left: 3s" right after `BeginCalibration()` and "3s" on the JE timer after one 1/60 s frame. Three seconds minus one frame is still well above two, so an upward rounding should still show 3. The exact display rule is the one thing I should confirm against the UI scripts. The rest of the success test uses `RunUntil(() => !controller.IsCalibrating)` and doesn't depend on the duration, apart from taking about two seconds longer of simulated time. The server BPM checks ("Current: 72 bpm", "72 BPM") are untouched.

The test should establish that the configured duration, and not some default, reaches both timer displays at the start and one frame in. Completion should still be detected by polling `IsCalibrating`. The failure-path messages for the missing-Pulsoid and missing-history cases should stay unchanged under the one-second setup.